When the updater runs under Mono on Linux, unpacking a downloaded update zip puts nothing in the target folder: every entry is skipped. On Windows it works. The updater should unpack into the folder above update on every platform, and should still skip entries that resolve outside that folder.

The unzip routine builds `root` from `Path.GetFullPath(unzippath)` by trimming trailing backslashes and appending exactly one backslash. It then keeps an entry only if its resolved `fullPath` equals the root with the trailing backslash trimmed, or starts with `root`. On Linux the full path uses '/'. So `root` probably ends in a literal backslash that no real entry path starts with, and the equality test only matches the folder itself. The result is that every file is dropped. The fix is to use `Path.DirectorySeparatorChar` in the trim, in the append, and in both trims of the equality check. That char is '\\' on Windows, so Windows behaviour stays the same. I keep the single trailing separator, because the comments rely on it: a sibling folder whose name only starts with the same text must not pass, and an entry that resolves to the folder itself is still allowed.

A test should run update.exe under mono against a zip in update/download. It should check that the files land in the app folder above update, and that an entry pointing outside that folder is not written. The helper zip extractor in the other library still needs a look for the same hardcoded separator.